The daily mission lock popup gets its unlock price from a shared CommonData value. The popup should hold that price itself, at 500 gamecoins, as the mode and package lock popups do. The shown price, the balance check, the charge and the spent-coin record must all use that same amount.

Right now DailyLockPopupHandler reads CommonData.DAILY_MISSION_PRICE in four places. Init uses it for the price label. OnClickBuy uses it for the >= balance check, for Wallet.Use on "gamecoin", and for the increment to usedCoinCount. The mode and package lock handlers are being moved off their CommonData prices the same way, to 500 and 100. So this popup should stop depending on CommonData too. All four uses have to change together. If one is missed, the label could show one price while the player is charged or recorded a different one. I could add a private const in the class. But the sibling handlers use the bare number, so I keep to that for consistency. The value also appears in ModeLockPopupHandler. Other places that read DAILY_MISSION_PRICE still need a look before anyone removes it from CommonData.

The comparison stays >=. A player with exactly 500 coins can buy, and one with 499 can't. A test should check that Init shows "500". It should check that buying with 500 coins leaves 0 and raises usedCoinCount by 500. It should also check that buying with 499 changes neither value and never reaches the onUseCoin path.